The example that renders a DICOM file to a PGM image is meant to show the plain Part 10 path: skip the preamble and "DICM", read little endian explicit VR, apply the first stored window and write the picture. Today it sniffs the header and branches, which obscures that path. The sample should show only that path.

Right now RenderToPgm opens the file once just to read 132 bytes. It checks for "DICM" at offset 128 and picks a transfer syntax from that: explicit VR for Part 10 files, implicit VR for a bare dataset. It then opens a DcmInputFileStream at offset 132 or 0. After the read, it calls setWindow(0u) only if getWindowCount() is above zero, and falls back to setMinMaxWindow otherwise. That is three decisions in a few lines of an example whose point is the basic read-and-render sequence. The first open of the file and the Encoding use exist only for the sniffing.

I am making the method assume a Part 10 file. It opens the stream at 132, reads with EXS_LittleEndianExplicit, passes the same syntax to DicomImage, and calls setWindow(0u) directly. I will update the comment above the method to say that. Two edge cases now go unchecked: a file that is not Part 10, and a file with no stored window. I still need to see how setWindow(0u) behaves when getWindowCount() is zero, and whether writeRawPPM then returns something other than 1. A test should render a Part 10 explicit VR file that has a window and check that RenderToPgm returns true and writes the PGM.